When the scene loads, it does not land on the main menu page, so the player does not start on the intended entry screen. The scene should open with the main UI switched to the main menu page and the menu controller shown, every time it starts.

This controller class holds serialized references to the game's MainManager, the waiting blocker, the room, workshop and editor controllers. It has no startup logic, so nothing decides which page is visible when the scene loads. The initial screen probably depends on whatever state the scene was saved in, which is why it does not reliably start on the menu. I'll add a serialized MainMenuCtrl reference next to the others, with an internal accessor to match the workshop and editor pattern. In Start, I'll tell game.ui.mainUI to display its MainMenu page, then call menu.display().

I'm using Start rather than Awake because it runs after the other objects have finished their Awake. That lets game.ui and the menu controller initialise first. I still need to check that MainMenuCtrl has a parameterless display method and that mainUI exposes MainMenu. The _menu field also has to be assigned in the scene, or Start will throw a null reference. A play-mode test should load the scene and assert that the main menu page is the active one.